Dependent devices loaded from the plant database should report their catalogue visibility correctly, with F411D coming back as dependent with EDC visibility. The NULL member of VisibilityTypeEnum currently has its own value of -2 and should mean the same as UNDEFINED, so that missing visibility is handled consistently.

VisibilityTypeEnum gives UNDEFINED the value -1 and NULL the value -2, so the two are different values. Wherever visibility is missing, code that reads or compares the enum can end up with one sentinel or the other, and a check against UNDEFINED does not catch NULL. I see no reason for a separate -2; the name NULL reads as "no value", which is what UNDEFINED already means. So NULL should alias UNDEFINED. I prefer this to deleting NULL because existing references to VisibilityTypeEnum.NULL keep compiling.

One side effect needs checking. With two members sharing a value, ToString and Enum.GetName may return either name, and a switch that has cases for both NULL and UNDEFINED no longer compiles. I need to search for those uses, and for anything that stores or expects -2. The database manager test should pin down that the dependent F411D comes back with Dependent set to true and VisibilityType equal to EDC, checked together with its Code.